Several public method names carry typos or inconsistent casing. The course-position helpers on Code are spelled "Postion", and the rc record reader is named GetJrdbrcRecords, which breaks the casing used elsewhere (JrdbRc). These misspellings make the API harder to find and search. Correct the names so they read properly and match each other. Converter behaviour should stay exactly the same.

In KyData, the mark fields for the goal and the last-3F section are built through Code.GetCoursePostion and Code.GetCoursePostionKanji. GoalCoursePositionRank and Last3FPositionRank each add a rank digit when the rank is 1 to 9 and a space for anything else. The two-character rank fields are formatted as right-aligned two-character strings. None of that logic is wrong. The only problem is the misspelled helper names. The same kind of cleanup applies to RcData.GetJrdbrcRecords, which should become GetJrdbRcRecords to match WriteJrdbRcFileForTfjv.

I'm renaming the definitions outright instead of adding correctly spelled wrappers next to the old names. A wrapper would keep the typo alive and leave two names for one thing. This is all in-project code, so updating every call site is enough. The Code helpers are defined in another file that I still need to change. I also have to find every caller of the old names, including the TFJV service and ConversionTests, which call GetJrdbrcRecords. The build will catch any caller I miss. The existing conversion test should still pass unchanged: converting the same RC file twice should still produce 2001 lines with no duplicated header.